Tidy up the font-normalising start of the conversion handler without changing what it does. The RTF is copied through a temporary string and a long-named builder, and a counter `f` is declared but never used. The sibling file has the same kind of unused `totalRet` counter. The output, the font renames and the timing must stay exactly as they are.

Right now the handler copies richTextBox1.Rtf into a local string, wraps it in a StringBuilder with the unwieldy name replaceDummyLTibetanGreekToLT, and does three plain Replace calls: "LTibetan Greek" and "LTibetanColorado" become "LTibetan", and "Times-Roman" becomes "Times New Roman". It then converts back to the string and assigns that to richTextBox1.Rtf. The intermediate string does nothing except hold the value for two steps. I want to build the StringBuilder straight from richTextBox1.Rtf under a short name, rtf, and assign rtf.ToString() back to the box. I'm keeping StringBuilder instead of chaining string.Replace so the three replacements still act on one buffer.

The order has to stay put. The replacements and the reload still happen before the stopwatch starts, so the timing covers only the chunk loop, and before any selection font is read. The existing comments depend on that. The replacement still runs over the whole RTF, body text included, and that is unchanged. `f` is never read, so I'll drop it, and likewise `totalRet` in the other file, after checking it has no other uses. A sensible check is that the same input gives the same richTextBox2 output and counts as before.